The midpoint snap point of a line is drawn in the wrong place when the line sits in negative coordinates. The sum of the endpoint coordinates gets its sign flipped, so the mark lands mirrored away from the line's true centre. It should sit exactly at the centre, matching the alignment point, so snapping to a line centre is reliable anywhere on the board.

When drawing snap points for a line, the code marks the start and end points and then computes the midpoint as Math.Abs of the summed X (and Y) coordinates divided by 2. Whenever a sum is negative, Math.Abs flips its sign. The LineCenter snap point then appears at the mirror image of the real centre. The existing comment already records this and says GetAlignmentPoints uses the plain average, so the two disagree for negative coordinates.

The fix is to drop Math.Abs and use the plain average of the endpoints, matching GetAlignmentPoints. I'm not pulling in a shared helper; a one-line average doesn't need one. Nothing else in this method needs to change. The comment should now just say the point is the plain average, so negative coordinates keep their sign. A test should place a line with negative coordinates, for example one spanning across zero with a negative sum, and check that the LineCenter snap point equals the alignment midpoint. It should also check that positive-coordinate lines are unchanged.